The gear-selection code has a misspelled local, `distacne`, used to track the closest gear position. The name makes the nearest-gear search harder to read and search for. It should be spelled correctly, with no change in which gear gets chosen.

The loop starts with the distance from `mPointCollision` to `mGearPos[0]`. It then walks the other entries and keeps the smaller distance and its index in `gearPosIndex`. The running minimum is held in a local named `distacne`, which is a plain typo. The variable is used in three places: its declaration, the `d < distacne` comparison, and the reassignment. I rename all three together to `distance`, so the strict less-than comparison, the starting index of 0 and the tie behaviour stay exactly as they are. On equal distances, the earlier gear still wins.

This goes with similar naming cleanups in other input code, such as renaming the `mPosition` local to `position`. The `m` prefix there wrongly suggests a member field. Nothing outside this method refers to the local, so no callers need changes. A test isn't strictly needed. If one exists for gear snapping, it should still pick the same `gearPosIndex` for a given collision point.